Kinematic projectiles spawn slightly off their muzzle point. The start is pushed forward by half the collider's depth, but along whatever way the projectile faced before it is fired, not the firing direction. Shots should spawn offset along the direction they actually travel.

In ProjectileKinematic.Fire, position is set to start plus transform.forward times half of col.bounds.size.z. Only after that are the rotation reset to Quaternion.identity and the LookAt toward the firing direction done. So the offset uses the stale forward from the object's previous orientation. That might be a pooled projectile's last shot or its prefab default. The result is a spawn point shifted sideways or backwards whenever the old and new directions differ. The fix is to compute the offset after LookAt, so transform.forward matches direction. Re-deriving forward from direction by hand would duplicate what LookAt already does.

One thing I am unsure of: col.bounds is world-space and axis-aligned, and it may still reflect the old pose until physics syncs. So the depth measured is probably approximate for rotated colliders. I am leaving that alone here. A test should fire a projectile left rotated in some other direction and check that position lies along direction from start.